The high-value MIS report puts its money threshold straight into the SQL it builds. Under a culture with a decimal comma such as German, a value like 500000.5 could come out as "500000,5" and break or silently change the query. Both the current and old high-value queries must keep a decimal point whatever the user's culture.

GetDataForHighValue and GetDataForHighValueold both take the threshold as a double and write it into the query text: the first as a "having sum(a.t) >" clause, the second as an "nquantity >" filter. If either turns the number into a string using the current culture, a de-DE user gets a comma separator. Oracle then reads it as a list separator or rejects it. The existing tests probably run under a culture with a decimal point, so nothing would catch this. I still need to confirm how each method formats the value, and the test will settle it either way.

The test sets CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It calls both methods with a fractional threshold, 500000.5; a whole number would never show the separator. It then checks with AssertSql that each fragment appears with "500000.5". It also checks that "500000,5" appears nowhere in the captured Sql, so a comma form cannot slip in through some other part of the query.